Several test classes each carry their own private copy of a helper that reads a UI Text component's string at a scene path, and this file also has a private helper that checks whether a named root object is loaded in the player. The copies are identical and drift-prone, and any new test class has to paste them again. I want one shared way to read a Text's string at a path and to check for a root by name. It should sit alongside the other scene-query helpers the tests already use. Every assertion must keep checking exactly what it checks today.

Right now this test class defines two private statics at the top. Text(path) finds the object at the given path with Game.Find, gets its Text component, and returns the text. HasRoot(name) asks whether any root from Player.Roots() has that name. They are used throughout: the HUD acorn count, popup descriptions, the parent-gate numbers prompt inside Answer, the reset-tutorial popup text, and the bios music checks on "Audio: HubMusic" and "Audio: bios_music". At least three other test classes carry the same Text helper word for word. Those are the hub hotspot and acorn tests, LocalizationTests, and the hidden-object game tests.

The problem is only duplication, not behaviour. Each class grew its own copy because the shared Game helper could find objects and check Active or Exists, but it had nothing for reading a label. Four identical one-liners is where a fix in one copy and not the others starts to bite. One example would be a null-component message that makes a failure easier to read.

The way I'd do it is to put Text and HasRoot on Game itself. Then call sites read Game.Text(...) and Game.HasRoot(...), next to Game.Active, Game.Exists and Game.Find. The code already points at two other places. One is a base test class holding the helpers. The other is Commands, which drives input. A base class would force an inheritance change on every test class for two tiny functions. Commands is about acting on the game, not querying it. Game is already the query surface, so the helpers belong there. HasRoot depends on Player.Roots(), and Game can probably reach that as easily as the tests do, but I'll check that when I move it.

The moved versions must behave exactly like the old ones, or the assertions change meaning. Text must still go through Game.Find, so a missing path fails the same way it does today. It must still read the UnityEngine.UI Text component, not some other text type. HasRoot must still do an exact name comparison over the roots. Nothing here trims or normalises the text. The tutorial string "Ready to play again? " in the hidden-object tests keeps its trailing space, and the hub welcome text keeps its newlines. The new helper has to return the raw string too.

Besides this file, the three other test classes drop their local Text and switch their call sites to Game.Text. Any further test files with their own copies get the same treatment. The Game helper file gains the two methods. Once the local helpers are gone, this file may no longer need its using for UnityEngine.UI or System.Linq. I'll leave the usings alone unless the compiler flags them, though. Image is still referenced here, and the Linq Select and Cast calls still are too. Answer also moves to Game.Text but otherwise keeps its word-to-digit parsing.

No new test is really needed. The existing ones are the check, and they cover both helpers heavily. Every Game.Text assertion should pass with the same expected strings, and the bios test should still pin down the music swap in both directions. If anything fails after the move, it means the shared helper diverged from the old local one, and that's the signal I want.